When a machine is entered in a mission the lobby lists as mid-respin, the held reels are not handled right across the round. Whether a spin starts a reel or holds it sometimes follows the reply to that same spin, because that reply can arrive while the reels are still starting. The held reels should stay put for the whole respin round. Once the round ends, every reel should run again.

In the reel-start loop, rows that do not need to start are skipped only when `m_ControlMgr.m_DBMgr.m_slotsDB.V_RespinNum != -1`. That check reads the slots DB live, each time a row comes up. `StartRun` sets `m_IfWait` and the rows then start one by one across later frames. If the server's reply for this spin lands partway through, `V_RespinNum` changes under the loop. The first rows follow the old respin state and the later rows follow the new one, so one spin treats its reels inconsistently. What should decide it is the reply before the spin.

I'll take the snapshot once in `StartRun` into a field and have the loop test that field. I won't re-read the DB per row. The `RowPass` check stays as it is.

The test should run a server whose spins start rounds of three respins, with the lobby listing Buffalo in respin and reels 1 and 3 held. Over several spins it should check that the held reels stay still for the whole round, run again after it, and that started and landed reels always match.